The filter menu's description of applicable actions is being reshaped so it can carry more than a bare set of flags. The view that enables the Ignored, Cloaked and Hidden changes submenu items must keep enabling exactly the entries that apply to the current selection.

`SetApplicableMenuItems` currently treats `FilterMenuActions` as a flags enum. It calls `HasFlag` on it directly for `Ignore`, `Cloak` and `HideChanges`, and passes each result to `SetEnabled` on `mIgnoredSubmenuItem`, `mCloakedSubmenuItem` and `mHiddenChangesSubmenuItem`. `FilterMenuActions` is becoming a richer type. The operation bits now live in a separate `FilterOperations` flags enum, exposed through an `Operations` property. So the direct `HasFlag` calls no longer fit.

The smallest fix is to read `actions.Operations` and test the same three flags against `FilterOperations`. Each submenu item keeps its one-to-one mapping, and `Dispose` is untouched. I don't add a convenience method on the actions type. The check is three lines and stays readable. Other callers that build or inspect `FilterMenuActions` probably need the same adjustment, so I still need to check them. A test should confirm that each item's enabled state follows exactly its own flag, including the case where no flags are set.